The backup free-space check only works when the backup folder is written as a drive-letter path. A UNC share or a relative path gives the wrong root: for a UNC path it is "\\s", and text shorter than three characters throws. The check should find the real root of any valid backup location, so that low-space warnings still appear for network shares. The warning message should name that root.

Right now the backup-space check takes szBackupFolder.Substring(0, 3) as the root and passes it to refCommon.GetDiskFreeSpace. Then it uses Substring(0, 2) of that root for the "not enough space" message. This assumes the path starts with something like "D:\". A UNC path gives "\\s", so the free-space query either fails or asks about the wrong place. When the query fails, no warning is shown. A string shorter than three characters throws ArgumentOutOfRangeException. I plan to resolve the path with Path.GetFullPath and take Path.GetPathRoot of it. That gives "D:\" or "\\server\share". GetPathRoot may leave off the trailing backslash for a share, so I add one when it is missing, because the free-space call probably wants a root that ends in a backslash.

For the message, Substring(0, 2) would cut a UNC root down to "\\". Trimming the trailing backslash instead gives "D:" or "\\server\share". The same pattern is in the other backup-space checks and the display helper, so I update them all together. Tests should cover a drive path, a UNC share, and a relative path. They should check both the root passed to GetDiskFreeSpace and the root text in the message.